The Windows repair screen no longer builds against the repair and activity types it uses. Its names for repair modes, next-step actions, spot-fix outcomes, step statuses and activity kinds have drifted from the ones those types now define. Two behaviours are also off. With no previous run, the "last run" tone reads as a successful result rather than a neutral one. Scheduling a CHKDSK fix is logged in the activity history as if a repair had started. The screen should compile again, show a neutral tone until something has run, and record CHKDSK scheduling as what it is.

The view model maps a mode string to a RepairMode, asks the licence gate when a plan contains a repairing step, and dispatches suggested next actions. Those actions are scheduling a spot fix, restarting, repairing system files through a restore point plus DISM plus SFC, running a full repair, or running a single tool. Every branch refers to enum members by name: RepairMode.CheckAndRepair, NextAction.ScheduleSpotFix, RepairSystemFiles and RunTool, SpotFixResult.Failed, ActivityKind.RepairStarted. LastRunTone falls back to StepStatus.Ok when LastRun is null.

The cause is a vocabulary change in the shared types. The step item's status text now switches on StepStatus.Waiting, Succeeded, Attention, Failed and WaitingForRestart, and the cleanup screen now records ActivityKind.JunkCleanup. This file still uses the old spellings, so it no longer compiles. I'm treating the renamed members as the source of truth: RepairMode.Repair, NextAction.ScheduleFileSystemFix, RunDismThenSfc and RepairOnly, SpotFixResult.NotScheduled. I'm not reintroducing aliases or bringing the old names back in the core types. That would keep two vocabularies alive and spread the mismatch further.

Two spots need a deliberate choice rather than a simple rename. StepStatus.Ok is gone, and Succeeded would be the nearest member. But a null LastRun means nothing has run, so giving it a success tone claims a result we don't have. StepStatus.Waiting is the honest default. The other spot is the activity recorded after a CHKDSK fix is scheduled. Logging it as RepairStarted was misleading, because nothing has started yet; it runs at the next restart. Since the activity kinds are being regrouped anyway, ChkdskScheduled names the event correctly. The record call stays guarded by result == SpotFixResult.Scheduled, so an unconfirmed or failed schedule still logs nothing.

Edge cases mostly concern the switch semantics staying intact. ScheduleFileSystemFix still requires a non-null Volume, and RepairOnly still pattern-matches a RepairTool. An action without its payload still falls through silently, as before. The message for the failed-schedule outcome keeps the chkdsk /spotfix hint. The third outcome still says Windows didn't confirm the schedule. RepairAllowedAsync still treats check-only plans as always allowed and asks the gate once for any plan with a Repair step. The gate prompt text, "Windows repair: Check and repair", is user-facing, so I leave it alone even though the enum name changed. The xml doc on that method has to follow the rename so its cref resolves.

Other files move with this. Some using directives in the repair view-model area are probably now unused after the namespace consolidation, and I should prune them. The cleanup view model and RepairStepItem already use the new names. I still need to check every other switch over StepStatus, NextAction and ActivityKind across the app. Activity history display, icons and filters probably key on ActivityKind and need a look for ChkdskScheduled and JunkCleanup, and anything that persists activity kinds by name may need attention too.

For tests, the SFC output parser is a good first pin. SFC rewrites its progress line with carriage returns, so feeding text containing "8% complete." and then "16% complete." separated by bare \r should leave Latest.Percent at 16. Beyond that, tests should check that "repair" maps to RepairMode.Repair regardless of case and that anything else maps to CheckOnly. LastRunTone should be Waiting with no last run. A scheduled spot fix should record ChkdskScheduled, and the not-scheduled outcome should record nothing.